The flight-list client no longer builds against the current flight object definitions. The schedule-type, arrival-state and message-severity enumerations have been reduced and renamed, but this form still uses the old member names: BGL_FLIGHT, UT2_AIRCRAFT, ARRIVING, ARRIVED and ERROR. The code that gates the "arrive now" command, the shadow-AI context menu and the internal-data error dialogues must compile again and behave as before. That means non-BGL traffic is still refused or flagged, UT2 aircraft still cannot be shadowed, and landing or landed flights still report that they are not arriving.

This form looks at `intData.scheduleType` and `intData.normalisedArrivalState` in two places. The first is the check that gives an `ArriveNowCmdStatus`. The second is the code that enables or disables the shadow-AI item in `_flightContextMenu`. For the arrive-now check, the order is: not in the simulator, then not departed, then not BGL traffic (schedule type other than `BGL_FLIGHT`), then not arriving (arrival state `ARRIVING` or `ARRIVED`). For the shadow-AI item, `UT2_AIRCRAFT` disables it with a "UT2 Aircraft" label. A non-BGL schedule leaves it enabled but adds a "Non-BGL Flight" warning. Later, when `_selectedObjectID` or `_replacementObjectID` cannot be found, the form raises `ERROR_INTERNAL_FLIGHT_DATA_OBJECT` with `MsgSeverity.ERROR`.

The build fails because those enumerations now have fewer, shorter members. `SCHEDULE_TYPE` has `BGL` and `UT2`, and there is no longer a separate `PREDICTED` value. The arrival states now include `LANDING`, `LANDED`, `ON_TIME` and `CANCELLED`. `MsgSeverity` uses Pascal-cased members such as `Error` and `Info`. Apart from `DEPARTED`, no member that this form names exists any more, so every other reference has to be pointed at its replacement.

The schedule-type renames are one-to-one. `BGL_FLIGHT` becomes `BGL` and `UT2_AIRCRAFT` becomes `UT2`. The not-equal comparison in the arrive-now gate and in the non-BGL warning stays a not-equal comparison. The equality test that disables shadowing for UT2 stays an equality test. `ERROR` becomes `Error` in both dialogue calls. The asterisk parameters that mark which ID was missing do not change.

The arrival check needs more care. `ARRIVING` and `ARRIVED` are gone, and the nearest remaining states are `LANDING` and `LANDED`. The grid painting elsewhere already uses `LANDED` in place of `ARRIVED` for the arrived colours. So `ARRIVED` should become `LANDED`, and `ARRIVING` should become `LANDING`, because `LANDING` is the only remaining state that describes the approach end of a flight. I could widen the test to cover every state that is not `ON_TIME`. That would pull in `CANCELLED`, though, and quietly change which flights can be sent to arrive now. I keep the condition to exactly these two states so the command is still refused for flights that are landing or have landed.

One edge case needs watching. The arrival state is now assigned `ON_TIME` whether or not `delayedArrival` is set. A flight that used to report an approach-pattern or en-route state will therefore now report `ON_TIME`. It still passes this gate, as it did before, because only `LANDING` and `LANDED` return `NotArriving`. The departure gate still compares against `DEPARTED`, and that name is unchanged. Because many old departure states have been folded into `DEPARTED`, more flights probably reach the later checks than before. That is consistent with what this form expects. The code between the UT2 and non-BGL branches, which covers airborne flights, does not touch these enums and stays as it is.

A test should build `InternalData` with `DEPARTED`, with `BGL`, and with arrival states `LANDING`, `LANDED` and `ON_TIME`. It should assert `NotArriving` for the first two and no `NotArriving` for the third. A schedule type of `UT2` should give `NotBglTraffic`. For the context menu, a test should check that `UT2` disables the shadow item with the UT2 label and that another non-BGL type leaves it enabled with the warning. Other callers of the old member names still need checking so the project builds as a whole.